The options screen always shows the recording button's "on" icon, even when recording is turned off. The icon should match the current recording setting. That way a player sees the real state, including after toggling on a machine that cannot record.

When the options screen refreshes its buttons, it sets recordingButton.IconSprite to recordingOn no matter what. The sound and music buttons pick their sprite from the setting. So the recording icon lies whenever recording is disabled. The fix is to choose between recordingOn and recordingOff from RecordingManager.EnabledRecording, the same way playSoundsButton reads MutedByUser. I am not adding separate state to the button, because the screen already re-derives every icon from the managers on refresh.

The options jobs test covers a machine that cannot record. There the recording row is hidden and not pressable, but the button still exists and should still reflect the setting. The test should call options.ToggleRecording() and then assert that the icon is the recordingOff sprite. Toggling probably opens a DialogOverlay, so the test cancels it before going on to sign-in. I still need to confirm that toggling actually leaves recording disabled in that setup.